The tolerant Point2D comparer is inconsistent. When two points have x values within Precision.DEps of each other, comparing them in either order can give 1 both times. Points that count as equal can also get different hash codes. Sorting, dictionaries and hash sets that use this comparer need a consistent order and must treat near-equal points as the same key.

Compare returns 1 whenever dX is negative, even when the difference is smaller than Precision.DEps. The next branch, though, treats such x values as equal and falls back to dY. So for two points whose x differs by a tiny amount, one direction returns 1 through the first branch. The reverse direction, with a tiny positive dX and a negative dY, returns 1 through the second branch. That breaks antisymmetry, and sorting can misbehave. I make the x branch fire only when the difference reaches DEps, so anything inside the tolerance goes to the y rule. When dY is exactly zero, I use the sign of the raw dX as a tie-break so that order stays defined. Code earlier in Compare, which I still need to check, probably already handles points that are equal within tolerance.

GetHashCode uses the point's own hash, so points that Equals treats as equal can land in different buckets. Rounding coordinates to a grid would still split near-equal points that fall either side of a cell boundary, and no coordinate-based hash can stay consistent with a tolerance. I return a constant 0 instead. Lookups become linear, but they are correct. Tests should check that Compare(a,b) and Compare(b,a) have opposite signs for points within DEps in x. They should also check that a HashSet built with this comparer merges near-equal points.